Tidy up two spots in DragonTigerMain that read awkwardly. The rebet routine declares its loop counter outside the loop for no reason. The winner animation wraps every Animator lookup in a redundant cast. The goal is clearer, idiomatic C# with identical runtime behaviour, so future edits to these routines are less error-prone.

The rebet path copies previousBetAreas and previousBetChips into saveBetAreas and saveBetChips and restores totalBet. It declares `int i = 0` before those assignments and only then uses i in the for loop that plays ChipPlaced for each area. Whether i is read after the loop still needs a look. If it is not, the counter can be declared in the for header, which narrows its scope and removes a misleading variable. In WinnerAnimation, each call to GetComponent<Animator>() already returns an Animator, so the `as Animator` cast and its parentheses add nothing. I'll drop them and keep the order of enabling and disabling, the 2-second wait and the final transparent colour exactly as they are.

This is purely a readability change, so there is no new behaviour to test. A quick check is enough. A rebet should still replay one chip sound per previous area and restore the total. A win should still blink BlinkingBG and the winner image for two seconds and then hide them.